When a customs declaration line is processed, the stock it may use has to be found. A line with a case number should draw only on the available stock of that case. A line without one should draw on the available stock of its SKU. Otherwise the quantity is split over the wrong inventory.

This service already has CheckInvExists, which fails when the list of vinventory rows it gets is null or empty, and OrganizationInvDictory, which spreads a quantity over such a list. There is no single place that decides which rows belong in that list, and a case number on the line needs to take priority over the SKU. I'll add a small private helper on `_repo`. With a non-empty caseNo it returns the rows whose CASE_ID matches and whose AVAILABLE_QTY is above zero. Otherwise it filters on SKU_ID the same way.

I'm not filtering on qty here. The qty argument is carried along, but the splitting stays in OrganizationInvDictory. The callers that build invList still need a look so they go through the helper and then through CheckInvExists. It is also unclear whether the case lookup should be narrowed by SKU or owner as well. Tests should pin down four things: a case number limits the result to that case's rows, an empty or null case falls back to the SKU, rows with zero available stock are left out, and an empty result makes CheckInvExists raise.